Lessons and tests hang or go wrong when the words involved have only a few related clauses or roles. A lesson built from rare words, such as the rank‑128 word with a single related clause, never finishes its first stage. Pre-test and exam question makers can spin forever, index past the end of short lists, never pick the last item of a list, or give every sarf-role question the same text. A lesson or test should use whatever clauses and roles exist, finish promptly, and vary its questions. Tests should guard these cases, and a hang should fail a test rather than stall the run.

The lesson code in LessonManager fills a lesson with ten clauses. When too few come back, it asks GetRelativeClausesForSarfs for a larger limit and loops again. Nothing stops that loop when the sarfs simply have no more clauses, so a lesson made of the rank‑128 sarf, which has one related clause, keeps asking forever. The trimming branch also fails to remove strictly from the back: it removes at Count - (i + 1) while Count shrinks on each pass. A break is needed once a bigger request still brings back no more than 10 - procured clauses, and trimming should always take the last item. While I am here, SetLessonClauseScore is wrapped in a catch that swallows SqlException and falls back to a made-up 88. That hides real failures, so I will let the exception surface. GetLessonClauses also ignores its readuncommitted argument and always passes true, so the caller's choice should reach the DAL.

TestManager has the same loop problem in its clause filling, and it gets the same kind of break. Its sorted-clause copy reads fixedCl[i] for i up to max even when fewer clauses came back, so that loop should also stop at fixedCl.Count. Several random draws pass Count - 1 as an upper bound to helpers that treat the upper bound as exclusive. The last element is then never picked. When the only allowed choice is the last one, the duplicate-avoiding loop in the single-choice sarf questions cannot finish. OrganizeQuestionChoices has the same off-by-one in rnd.Next. In the sarf-role question makers, the three random indices are drawn once before the loop, so every question is built from the same roles. Each question should draw its own. The Random instances are created with default seeds in quick succession, so I will seed them from a fresh Guid to keep back-to-back calls from repeating.

I considered padding short lists with random material from other levels, as the sarf-choice code already does when correlatives run out. For clauses, though, padding would put unrelated clauses in a lesson. Stopping at what exists is the honest result, and it keeps lessons and tests tied to the learner's words.

Hangs are the main failure here, and a hanging test would stall the whole run. So the test library needs a helper that runs an action on a task and asserts that it ends within thirty seconds. Every call that used to loop goes through it.

The tests should pin down several things. A lesson holding only the rank‑128 sarf gets exactly one clause after stage one. That test adds the sarf directly through LessonDal, which is why the test file needs the SqlServer DAL namespace. For the rare sarf, the four-choice clause maker gives one question, and the single-choice clause maker with its flag set to true finishes and gives none. For the level-one sarfs with the flag false, the questions are clauses five to eight of the top eight. With three sarfs and indices 0 and 1 excluded, the single question is the third sarf's word, which the old bound could never reach. A hand-built "بسم الله" clause whose two roles sit in a group of two leaves one spare role for wrong choices, and it should still give one question without hanging.

For sarf roles I will gather roles from ten fixed word ids. Both the combined and Type2 makers should give more than one distinct question text. Then, with the list cut to four and then three roles, each maker should still finish. These are edge cases where a draw of three distinct indices from a tiny list could otherwise loop forever.